The preferred-reinforcement settings on a footing, and the user-defined pile interaction factors, no longer expose their old axis-tied member names (the xx/yy top and bottom bar sets, the pile-cap strip mode, and PX/PY/PZ). The slab strip generator still refers to the old names, so it no longer builds against the updated footing model. It should be brought in line so that pile strip widths, bar-set choice per strip segment and the rebar trimming offset behave exactly as before. Nothing that users see should change.

Three places in this module read the footing's `PreferredReinforcements`. `GetPileStripWidth` switches on `PileCapStripMode` to adjust the base width per pile; anything outside the four handled modes returns `MyBaseWidth` unchanged. The segment loop sets `R_Top`/`R_Bot` by cloning `RTOPxx`/`RBOTxx` when `Math.Round(Math.Abs(Math.Cos(myAngle)), 1)` equals 0.0, which means near-vertical segments, and clones the yy sets otherwise. The path-trimming code offsets by the negated cover `RBOTxx.C` times `ConvDX`. The settings type now names these members `Category`, `TopPrimary`, `BottomPrimary`, `TopSecondary` and `BottomSecondary`, so each reference has to follow.

This is a rename and not a change in meaning, so I map xx to Primary and yy to Secondary one for one. I keep the rounding test, the `.clone` calls and the sign of the offset exactly as they are. I won't invert or reinterpret the axis convention here, even though the direction-neutral names might tempt me to. Doing that would quietly swap bar sets on every strip. The switch still compares against `ePileCapStripMode` values, so `Category` must carry that enum. I probably need to confirm that before trusting the match. The comments still talk about "xx sets" and "the xx bottom set", and they could be reworded to say primary so they don't mislead.

The same rename reaches the pile interaction code, where `UserPY`/`PyGroup` switch to first/second/third factors. Other readers of the reinforcement settings probably still need a look. A test should show that each strip mode gives the same width as before, that a segment at 90° gets the primary sets while one at 0° gets the secondary sets, that the cloned sets are independent of the footing's own sets, and that the trimming offset equals minus the primary bottom cover times `ConvDX`.